The write-permission check on a directory only looks at ACL rules granted to the current Windows identity's groups. A user who is granted Write directly on their own account is wrongly reported as lacking access. Such a user-specific Allow rule should also count.

Right now the loop over the directory's FileSystemAccessRule entries passes only when the rule's IdentityReference is among identity.Groups from WindowsIdentity.GetCurrent(), the rule's FileSystemRights include Write, and the AccessControlType is Allow. A rule naming the user's own SID is never in Groups, so a folder shared to one specific account fails the check even though Windows would allow the write. That is the cause of the false "no access" result.

The smallest fix is to also accept a rule whose IdentityReference equals identity.User, keeping the Write and Allow conditions unchanged. The comment above the loop should say the same. One thing to check is that the rules are read as SecurityIdentifier, not NTAccount, because Equals against identity.User only matches when both are SIDs. Deny rules stay ignored, so the check keeps that shortcut. A test should cover a directory whose only Write grant is to the current user's account and expect the check to pass. Group-based grants should keep passing.